On the categorized hymn list, typing quickly in the search box can leave the list showing results for an older query. A slower lookup that finishes late overwrites the newer results. The list should always match the text currently in the box.

Right now SearchBar_TextChanged is async void and has two awaits. It first awaits GetCategorizedHymnsAsync(Category) and assigns that to hymnal_listview.ItemsSource. When the text is non-empty, it then awaits SearchInCategorizedHymnsAsync with e.NewTextValue and assigns those results. Each keystroke starts its own handler, and nothing orders them. So if an earlier handler's query finishes after a later one's, the stale list replaces the correct one. The same race probably exists in FavoritesPage and the shell search handler, so I'm fixing those the same way.

I'm not adding cancellation tokens or a sequence counter. I'll check after each await whether e.NewTextValue still equals searchBar.Text, and return if it doesn't. That is a small, local fix and needs no shared state. One case to consider is a user who types and then returns to the same text. Then a stale handler's text matches and it may write, but the results for identical text would be the same anyway. A test should type two values in a row, let the first lookup finish last, and check that the list reflects the second.